The annotation's overridden rectangle property and appearance-building method have names that have nothing to do with what they do (SelectMenuItem, RegisterDialog). Other annotation types use yet other names for the same overrides. They should carry one consistent, descriptive naming so the code is readable and maintainable.

In this annotation, the SelectMenuItem override is the annotation rectangle. Its doc comment says changing it rebuilds the appearance. RegisterDialog builds a new PdfCosStream typed as an XObject and replaces /AP, discarding any earlier appearance. Neither name says any of that. Other annotation classes override the same members as AnnotationRectangle/UpdateAppearance or InternalRectangle/RegenerateAppearance. I am settling on Rectangle and CreateAppearance everywhere.

Because these are overrides, the abstract or virtual declarations in the base class have to be renamed in the same step. Adding alias members instead would leave two names for one concept, so that is ruled out. Every override across annotations and form widgets, and every caller, needs updating too.

Several widget bodies still read this.SelectMenuItem.BuildNode, so I still need to check what that resolves to once the rename is done. Behaviour should not change. A test should confirm that setting Rectangle still rebuilds /AP.